The cross-table cell, like other label-derived components, still refers to its base classes and helpers by opaque names. Its base label class is zSmZ, its container is zbmZ, the clone return type is z9lZ, and the Java-style string helper is zYuZ. This makes the pivot-type logic, the constructors and the clone path hard to read, review and extend. I want these references to use the readable names the rest of the codebase is moving to: LabelComponent, OZContainer, OZCBaseComponent and JavaStringMethods. Behaviour, serialization and the computed group table types must stay exactly the same.

CrossTabLabel today derives from zSmZ. Its constructors take a zbmZ parent: the copy constructor, the plain parent constructor and the two stream-reading constructors. Clone overrides a method that takes zbmZ and returns z9lZ. Throughout getGroupTableType, setCaption and paintLabel, string comparisons and length checks go through zYuZ.equals and zYuZ.length. Nothing is wrong with the logic. The problem is that none of these names say what the type is, so reading the pivot classification means holding a mental lookup table.

The base label class is being renamed to LabelComponent. The existing global alias OZSingleInputComponent is redirected to it, and its constructors now take OZContainer. Sibling subclasses like zdnZ and the chart label z4lZ are updated in the same sweep. The renamed base class uses OZContainer for the parent type and OZCBaseComponent as Clone's return type. JavaStringMethods is the readable name for the string helper. Once the base class is renamed, CrossTabLabel would not compile against zSmZ and zbmZ anyway, so it has to follow.

I considered adding a global using alias per old name so this file could stay as it is. The base file already does exactly that for OZSingleInputComponent. But aliases only hide the opaque names one layer deeper, and the goal is for readers to see the real names. Since the set of touched references is small and mechanical, I rename them directly. I keep zQmZ for rowCell and colCell, zzhZ for the paint context, zSxZ in the property map type, and the scrambled private method names like XMbbq and X8bbq. They are outside this rename, and touching them would widen the change without any agreed replacement names.

The override signature is the part that needs care. Clone must match the base exactly, taking OZContainer and returning OZCBaseComponent, or the override keyword finds no base method to override and the class fails to compile. The constructor chain through base( comp, p ), base( p ) and base( p, _in, version, props ) must still resolve to the matching LabelComponent constructors. The delegating stream constructor still forwards a null property map. The string helper swap has to preserve null handling, because the equals calls compare against "" and length checks getCaption(). I assume JavaStringMethods is the same static class under a new name, with equals and length behaving identically, but that still needs a look.

Other subclasses of the label class beyond zdnZ and z4lZ probably exist and need the same treatment. So does any code that casts to zSmZ or calls Clone expecting z9lZ. A project-wide search for zSmZ, zbmZ, z9lZ and zYuZ should come back empty after the sweep, except where a deliberate alias remains.

For tests, I want the group table classification pinned down. Assert that a row of "OZCTGroupPivot_ROW_1" with a col of "OZCTSummaryPivot_COL_0" yields 2. Assert that an empty row with "OZCTGroupPivot_COL_1" yields 100. Assert that an empty col with "OZCTSummaryPivot_ROW_0" yields 102. Assert that a copy starts at -1 and recomputes. Another test should check that Clone on a CrossTabLabel returns a CrossTabLabel through the base-typed call. Round-tripping a stream at a version below 6045 and one at 6085 or above should give the same defaults and pivot summary type as before. A caption of "-" should still return true early from setCaption.